Several methods in the parsing code store a computed value in a local variable only to return it on the next line, for example GetHashCode and the TryParse wrapper that casts its result to StringParsingError. This adds noise without adding meaning. Those methods should return the expression directly and keep exactly the same behaviour, in line with the cleanup being done across the codebase.

Right now GetHashCode computes the conditional hash of BasePath and MaximumParentDepth into a local named result and then returns it. The COM-facing TryParse method does the same with its error local. Neither local is used for anything else. There is no debugging hook or intermediate check between the assignment and the return, so the temporary is only clutter. The same pattern appears in the endpoint descriptor, the subscription parameters and the browse path parser and helpers. That is why I am treating it as one sweep and not fixing only this file.

Returning the expression directly is the smallest edit and keeps the logic untouched. The cast to StringCollection and to StringParsingError stays as it is, and so does the "value ?? """ fallback. A null BasePath still hashes to 0, since the conditional keeps its precedence. The existing comments still hold, so they stay. Tests need nothing new. The existing equality and hash tests, plus the TryParse failure and success cases, should keep passing unchanged.